The status enums in the vehicle settings code name their members inconsistently. Headlight illumination on approach uses all-caps names with no separator, such as SEC30. Headlight off delay, exit lighting and doors-off/engine-off power delay use all-caps names with an underscore, such as SEC_30 and MIN_5. This makes the enums harder to read and search, and it breaks normal C# naming conventions. All of these status enum members should follow one PascalCase style. Every settings control that uses them should still build and should behave exactly as it does today.

This control fills a combobox with the headlight-illumination-on-approach options. For each one the vehicle reports as available, through the Sec0 to Sec120 Available checks, it adds a KeyValuePair. The key is the enum member cast to int and the value is a label like "Sec 30". When the user picks an option, the handler switches on keyValuePair.Key against the same members cast to int and calls the matching cmd_HeadlightIlluminationOnApproach method. The default branch sends nothing. So the enum members appear in two places here: the item list and the case labels.

The need comes from the enum definitions, not from this control. Across VehicleSettingsEnum, STATUS_HeadlightIlluminationOnApproach uses SEC0, SEC30 and so on, while STATUS_HeadlightOffDelay, STATUS_ExitLighting and STATUS_DoorsOffEngineOffPowerDelay use SEC_0 and MIN_5. I am standardising all of them on PascalCase, such as Sec30 and Min5. That matches the cmd_ and Available method names, which already say Sec30. Once the enum members are renamed, every reference to them has to follow, or the project will not compile.

I considered keeping the old names as extra members, possibly marked obsolete, next to the new ones. That would leave the enum with two names for each value. Any switch that happened to use both spellings would fail to compile with duplicate case values. It would also leave the inconsistency in place. A clean rename is simpler. I also considered rewriting this control's switch to cast the key to the enum type, the way the headlight off delay control does. That is a style change unrelated to naming, so I am leaving the int-cast form as it is and changing only the member names.

The main edge case is numeric values. The combobox keys are the enum values cast to int, and the selection is probably matched against status values coming from the vehicle elsewhere in the control. So the rename must not reorder members or change their underlying values, only their identifiers. The display strings stay exactly as they are, and so do the Available checks, the command calls and the visibility condition based on HeadlightIlluminationOnApproachEnabled and ModuleBlockActive. Anything that turns these enums into strings or parses them from strings needs a look before I trust the rename. That includes ToString, Enum.Parse, logging, persisted settings and bindings, because those would silently change behaviour instead of failing to build.

Beyond this file, the enum definitions themselves change. The headlight off delay, exit lighting and doors-off power delay controls need the same update in both their item lists and their switches. There are probably other consumers of these enums too, such as status update handlers, so I will search the project for every old spelling, including SEC_ and MIN_ forms, until nothing is left.

A test should pin down that each renamed member keeps its previous integer value. It should check that each control builds the same key and label pairs for a given set of available options. It should also check that selecting each option still calls the matching command method, while an unknown key still sends nothing.